When the underlying Java stream reaches end of stream, `readLine()` hands back a non-null `java.lang.String` wrapper instead of null. Callers can't detect end of input the usual way, so a "read until null" loop never stops. `readLine()` should return a null reference at end of stream.

Right now `readLine()` takes whatever `readLine_mid7.CallObject` returns and always passes it to the `java.lang.String` constructor. The comment there says so: a Java null ends up inside a wrapper. So a caller checking `result == null` never sees end of stream and keeps reading. I'll keep the raw object in a local. If it is null I return null, and otherwise I wrap it exactly as before. I'm not going to put null handling inside the wrapper constructor, because other wrapping sites probably rely on its current behaviour, and that would widen the change.

`readUTF()` has the same unconditional wrapping, but I'm leaving its logic alone for now. Its comment currently says it is wrapped "the same way as readLine", which will no longer be true, so I'll reword it to just say the result is wrapped. A test should mock or drive a stream to EOF and assert that `readLine()` returns null. A second test should check that a normal line still comes back as a non-null wrapper with the right content.